The test harness records whether the Refresh button or the row context menu was enabled right after the form loads, and a test asserts they were not. The tests should stop checking this loading-state behaviour and keep checking only the grid's contents and the thread the grid's list changes on.

Today the harness sets a public RefreshOrMenuWhileLoading field from a handler on Form.Load. The handler reads btnRefresh.Enabled and contextMenuStrip1.Enabled through Get<T>. Its comment says it runs right after Form1_Load and before that method's query can come back. That timing depends on two things: the app's own Load handler probably being hooked up earlier, and the query's result not reaching the grid first. The check also ties the harness to those two control names. A test then asserts the field is false. Rather than rework the check to get a sturdier timing point, I am dropping it entirely, since this loading-state behaviour should no longer be asserted here.

I remove the field, the Load subscription and its comment, and the Assert.False on RefreshOrMenuWhileLoading in the test that uses this harness. The other setup stays as it is: the ListChanged thread tracking on ShadowCopy and the forced Form.Handle creation before Form1_Load. That test should still pin down the OriginalVolumeName cells for rows 0 and 1 and that GridChangedOffUiThread stays false. I still need to search for other uses of the field so nothing else refers to it.